Currency checks in the document-entry screens compare the currency code against a bare literal 0 to mean "main currency". That is hard to read and easy to get wrong. These checks should be expressed against the named currency value, so the intent is explicit and consistent across the rate-related handlers.

In KarsiHesapDovizKuru_Tapped, the handler refuses to open the rate editor when _tahsilat.kasabanka_dovizcinsi equals 0. It shows a toast naming the main currency's symbol, taken from AppBase._ana_doviz_cinsi. The literal 0 silently stands for the TRL member of enum_Doviz_Cinsi in Fenvelia.Mikro.Kurlar. The same magic number appears in the document-rate handlers elsewhere, so I'm switching all of them together to compare against enum_Doviz_Cinsi.TRL. The using for the namespace has to go in too.

Behaviour should stay identical only if TRL's underlying value really is 0. I need to check that in the enum before relying on it. I'm not adding a lookup through _ana_doviz_cinsi. That would change semantics for setups whose main currency isn't TRL, and that belongs in a separate decision. A test should pin that tapping on a TRL cash/bank account still toasts and returns, and that a foreign-currency account still proceeds to the editor.